The class doc comment for the menu page that comes after the title has one line that runs far longer than its neighbours. It is awkward to read and hard to diff. That line should be wrapped to match the rest of the comment, with no change to its wording or meaning.

The doc comment describes where the menu's buttons lead. ButtonPlay goes to Page10BuyMoto, ButtonLoginAwards to Page12LoginAwards, ButtonStore to Page18StorePage and ButtonAchievement to Page13Achievement. ButtonChampionship, ButtonRanking and ButtonTel open the windows GameChampionship, PageRankingView and TelNumberPage. Every line is wrapped at a similar width except one. It starts with the achievements' Prompt label, runs on to the login-award tab's count, and then carries straight into ButtonChampionship. That line is clearly too long, probably because text was added to it without rewrapping.

The fix is to break that line after "as the login-award tab shows its count;". ButtonChampionship then starts its own comment line, and the words after it stay as they are. I do not want to reflow the whole paragraph, because that would touch lines that are fine and make the change harder to review. Nothing executable changes, so no test is needed. I only need to check that the words are identical and that the comment still parses.